When a user changes the selected periods or years on an analysis whose NazwaOkresu or RokZNazwyOkresu field comes from the plain base analysis, with no period or year decorator in the stack, the update crashes with a null reference. It should instead report that nothing was applied, so the caller can add the right wrapper. The result should also reflect what the decorator further down the stack actually did.

In UstawNoweOkresy, when the Filtry collection contains a NazwaOkresu field and the current object is not an OkresDekorator, the code casts bazoweParametry to Dekorator and calls UstawNoweOkresy on it. That cast gives null when the field comes from a plain base analysis rather than a decorator, so the call throws. Even when it succeeds, its result is discarded, and the method goes on to whatever it returns further down. The documentation says it returns true when a NazwaOkresu filter field exists anywhere, not whether an OkresDekorator actually took the new periods. UstawNoweLata has the same shape with RokZNazwyOkresu and RokDekorator.

I will return the delegated result directly, using a null-conditional call and comparing to true. A missing decorator then gives false instead of an exception. The doc comment will say the method returns true only when the stack holds an OkresDekorator. The comment about the cast gets the same update. The caller probably already reacts to false by adding the wrapper, but that still needs a look. Tests should cover a stack with the field but no OkresDekorator, which should return false without throwing, and the same case for years. They should also cover a nested stack where the decorator sits two levels down, which should return true and update its expression. An empty list should still remove the filter.